The splash progress bar still builds and draws its route segment by hand, while the rest of the app draws a straight route stretch from the four corners of its band in one shared way. It also still sets the aircraft symbol size in millimetres, although aircraft display options now take that size in inches, so this code no longer matches the options API. The bar should draw its route exactly as a leg is drawn, filled between the turning points and nothing above it, with the aeroplane symbol at the same size.

Right now the bar builds a four-point polygon around p0 and p1, half of routeThickness to each side. It then makes a RouteSegmentDrawing from the line p0–p1 with routeThickness, puts that polygon on it, and calls RouteDrawing.DrawRouteSegment with no flags. The planning code now has one routine that takes such a corner polygon plus danger, hot, drag, draw-polygon and navigating switches. From those it works out the centre line and the thickness. I want to use that routine here and drop my own copy of the same logic. Because the polygon's first and last corners sit either side of p0, and the middle two either side of p1, the derived start and end should be p0 and p1. The derived thickness, the distance between corners 0 and 3, should be routeThickness, so the result should not change. I pass every switch false except drawPolygon, which gives the same empty flag set as before.

The aircraft symbol sizing changes with it. The existing expression divides the box height by ScaledRendering.DotsPerInch, scales by 0.95 and multiplies by 25.4 to get millimetres. Now that the options want inches, I keep the 0.95 margin and drop the 25.4 factor, so the physical size stays the same. I also update the comment to say inches. The heading of 90 and the 0.55 centring of the symbol stay as they are.

A test should lay the bar out at 300 by 60 and draw it to a bitmap. At (200, 30), inside the band, the pixel should be exactly PelroZoColorTable.RouteFillColor. At (200, 5), above the band, alpha should be zero. That confirms the polygon is filled and nothing spills past it.